The class for a stream object whose data stays in the caller's stream until the PDF is written is misleadingly named, as if it were a collection of resources. Readers of the image-writing code are misled about what it does. It should carry a name that describes a deferred PDF stream.

Today, image and alpha-mask streams in the PCL image code, and the encoded image stream in the graphics code, are built as ResourceCollection objects. The class derives from PdfCosStream and keeps the caller's Stream and its starting position. At write time its logLength handlers (DecodeImage, DecodeAlphaMask, WriteImageData) copy the data into the file. Nothing about it is a resource collection, so every caller reads wrong. I'll rename the class and its constructor to PdfCosDeferredStream. That name fits its base class and says the data is written later.

This is a pure rename. The constructor arguments, the condition on m_ExtraSamples != null, and the handler wiring all stay as they are. I'm renaming rather than adding a new type so that no duplicate class is left behind. The class file moves, and every construction site needs updating: the two in this file and the one in the graphics code. I still need to search the project for any other reference or reflection-based use. No behaviour changes, so the existing image-output tests should pass untouched. A compile across the solution is the main check.